The property scopes used by our serializers are named after where data is consumed (GameAndEditor, Game, Editor). What they actually separate is per-class data from per-instance data, and that mismatch makes it easy to tag a property with the wrong scope. The serializers should use the All, Class and Instance scope names instead, without changing which fields get saved or the saved file layout.

Right now the AnimatedTrigger serializer reads and writes AnimationSet only when ParisObject.SerializingScope is GameAndEditor or Editor. That is class-level data, so it belongs under Class, with All as the combined case. The mapping I'm applying is the same everywhere: GameAndEditor becomes All, Editor becomes Class, and Game becomes Instance. Each guard keeps exactly the same shape, so the set of scopes that serialize a field does not change. The byte stream also stays as it was, and a null AnimationSet is still written as "" and reads back as an empty string. I'm renaming rather than keeping the old names as aliases. Two vocabularies for the same values would keep the confusion alive.

The Read and Write guards have to change together, or the stream falls out of step. The same rename has to land in every serializer that checks the scope, such as AnimatedGameObject, GameObject2d and Trigger3D. Whatever produces these serializers probably needs updating too, and I still need to check that. A round-trip test should pin this down. AnimationSet should appear under Class and All and be absent under Instance, and for each scope the bytes should match what the old scope produced.